The generic controllers' paged Get lets callers exceed the 25-record limit whenever skip is large, and a skip of 0 produces a negative offset. ExportarCSV also accepts anonymous callers. Paging should cap each page at 25 records, tolerate skip 0, and export should require read permission.

The Get action checks `take - skip > 25`, so the cap depends on skip. With skip at 100, a take of 120 passes, yet `.Take(take)` returns up to 120 rows. The limit should apply to take alone, so the check becomes `take > 25`. Separately, `.Skip(skip - 1)` treats skip as 1-based. A skip of 0 yields Skip(-1), which probably fails at query time. Clamping with `Math.Max(skip - 1, 0)` keeps the 1-based meaning and lets 0 behave like 1. I'm keeping the existing semantics rather than switching skip to 0-based, because clients probably rely on the current offsets.

ExportarCSV is marked `[AllowAnonymous]`. I'll put `[Authorize(Policy = "read")]` on it so it needs the same read access as the data it dumps. GenericController, Generic2Controller and the hand-written Fornecedores and Produtos controllers repeat the same `take - skip` check and need the same fix. Tests should cover:
- take 26 is rejected regardless of skip,
- take 25 with a large skip succeeds,
- skip 0 returns the first rows,
- an anonymous export is refused.